The GDD and Simulation channels each carry their own copies of the same IChannel plumbing: the connection dictionary, events, credentials and scan path. Any fix to that shared behaviour has to be made twice. Channels should share one implementation so adapters stay consistent and are simpler to maintain.

Today GddChannel implements IChannel directly. It keeps its own ConcurrentDictionary of GddConnection keyed by address, and it exposes IsOpen with an internal setter. The adapter's open and close paths in this file set gddChannel.IsOpen to true or false and then raise ChannelStateChanged. Closing a channel first closes each of its Connections. I'm moving GddChannel onto a shared generic ChannelBase<GddConnection>. That base declares IsOpen as an abstract getter-only property, so the channel can no longer keep the IsOpen { get; internal set; } pair. I'm overriding IsOpen to return a new internal Opened flag, and the adapter's open and close code has to assign Opened instead of IsOpen.

I'm not putting a settable state in the base, because SimulationChannel derives IsOpen from whether Driver is null. Connections is now public IEnumerable on the base, and the ToList().ForEach(Close) call still works with it. Other callers of GetConnection and RemoveConnection probably need a look. Tests should pin down that opening an already-open channel, or closing an already-closed one, raises no ChannelStateChanged. They should also check that closing removes the connections first.